The integration tests that seed a bare customer directly into the tenant database no longer reflect a realistic account. That customer carries no licensing state the backend now expects. Tests such as the web trigger plan tests should seed customers that the service treats as in good standing.

Today the fixture builds a plain Customer with a name, server address and port, hangs a Partition and an ActionPlan off it, and saves them. Nothing about the account's licensing standing is set. The backend probably now checks that standing before serving these endpoints, so a bare customer no longer represents a usable account. I won't hand-set fields on the customer in each test. A shared helper on SignedInWebServer that takes the factory's services and returns the prepared customer keeps that setup in one place. It needs the service provider, probably to read clock or configuration.

The same one-line substitution applies wherever tests seed a customer this way, in the schedule, DSR and hardware configuration tests too. Everything built after the customer, such as partitions, sites and administrators, stays the same. Whether every caller has been converted still needs a check. A test should pin down that a seeded customer can reach these endpoints normally.